The loop that fans each baseline's update details out to its placeholder rows names its loop variable `baselineIdo`. That name is unclear and misleads about what the entry holds. It should be renamed so the code reads plainly, as part of a broader cleanup of confusing and misspelled identifiers. Behaviour must not change.

The loop walks mBaselineIdToUpgradeMap. Each entry pairs a baseline id (the int key) with an IntArray of upgrade ids. For every upgrade id that has an entry in mUpgradeDetailsMap, it calls InsertUpgradeComplianceDetails with that details text and the baseline key. The variable is called `baselineIdo`, which reads like a typo for an id. In fact it holds the whole key/value pair, and the interesting part is the upgrades list. I'll name it `baselineUpgrades` so that `.Value` reads as the baseline's upgrades and `.Key` as the baseline it belongs to. This matches the neighbouring cleanups such as `sended` to `sender` and `hasNotcompliant` to `hasNotCompliant`.

This is a purely local rename inside the method. No signature, field or public name moves, so nothing outside needs touching. All three uses in the loop have to change together, or it won't compile. No new test is needed. Existing coverage of the compliance-details insertion should pass unchanged, including a baseline getting several detail entries.